In the Uzt_2 text copy in the visuelembase code, the source string is built with the wrong Visuelembase helper. The copy then works from the wrong text, and its remaining count, taken from that text's length, is wrong too. The copy should use the helper that the rest of this path expects, called with the same arguments.

Today the method does three things. It sets _prj_visuelembase_Uzt_2_uzx_cnt_0 from Stringutils.eba on gvg.value. It fills _prj_visuelembase_Uzt_2_uzx_src_0 from Visuelembase.emg, passing Commands.SystemName.value and gvg.value. It then takes _prj_visuelembase_Uzt_2_uzx_remainingcnt_0 from GetStringLength of that source. The block that follows only runs when the remaining count is above 0, so everything downstream depends on which helper builds the source. I think emg is the wrong one here and fsa is the intended one. The names are unclear, so before switching I still need to check what each helper returns for these arguments.

The fix is a single call swap. Both helpers take the same arguments and return the string the length is read from, so the conversions and the surrounding logic can stay as they are. I also want to look for other callers of emg that may have the same mistake. A test should pin down four things: the source equals fsa's result, the remaining count equals that string's length, cnt still comes from eba, and an empty result skips the branch.